In this inventory report form, checking product lines or product groups in the filter lists has no effect. The report still returns every inventoried article, whatever lines or groups are selected. Users need the results narrowed to the chosen lines and groups, in the same way the date and other filters already narrow them. The line and group filters should work in every query variant the report builds, including the combined entries-and-exits variant. As it stands, users get totals that include articles they meant to exclude, and nothing tells them so.

The method builds two filter fragments from the checked items. From `CHLineas` it joins the item strings with "|" into `valorconsulẎ15` and wraps that in `valorconsulẎ12` as a `regexp` condition on the column named by `combolineas`. It does the same for `CHLgrupos` into `valorconsulẎ3` and `valorconsulẎ19`, using `comboGrupos`. Both fragments are prefixed with the alias `Q.`, but the queries built further down only alias `_DET` as T0, the header as TA and `ARTICULOS` as T1. No `Q` exists there. The existing comment says as much.

The queries themselves show why they do not fail on the missing alias. In the query regions I am about to edit, neither fragment is ever concatenated into the WHERE clause. Each of those WHERE clauses ends with `FechasConf` and `valorconsulẎ17` (or its "BE"→"BS" replacement) and then `GROUP BY T0.ID`. So the line and group selections are computed and then dropped, and the user sees unfiltered results. If I only appended the fragments, every query would fail because `Q` is unknown.

`combolineas` and `comboGrupos` are set by `Cargar_Lineas` and `Cargar_grupos`, and they appear to hold `ARTICULOS` column names. The line and group attributes belong to the article, and T1 is the `ARTICULOS` join already present in every one of these queries. So I retarget both fragments to `T1.` rather than adding a new join or subquery under some `Q` alias. I will update the comment to say the columns are T1 columns, and keep the existing `MySqlHelper.EscapeString` on the joined value.

Next, I append `valorconsulẎ12` and `valorconsulẎ19` after the `valorconsulẎ17` part in all three WHERE clauses: the single query and both halves of the two-part query. In the second half, `.Replace("BE", "BS")` applies only to `valorconsulẎ17`. I keep the new fragments outside that call so their escaped values are not rewritten. When nothing is checked, the else branches probably leave the fragments empty, which adds nothing to the query. I should confirm that, and also check whether other query regions in this method need the same treatment.

One edge case remains. If a combo is "No Definido", its column name stays empty. Stale checked items could still produce `T1. regexp`, which is invalid SQL. Before this change that case was harmless because the fragment was never used; now it will reach the database. I will note it in the comment, and it needs a separate look, probably by skipping the fragment when the column name is empty.

A test should run the report with one or two lines checked and confirm that only articles whose line column matches appear. It should do the same for groups, and for both checked together. With nothing checked, the results must match what the report returns today. The combined entries-and-exits variant must be filtered the same way in both halves, and the generated SQL should contain no `Q.` reference.